The ball-trigger handlers in the blocker positioner are hard to read. In the enter and stay handlers, the ball's x position sits in a local called `eg`, and the random offset in the stay handler is called `y` even though it is added to the x coordinate. Anyone tuning the band thresholds or the jitter has to stop and work out what these names mean. The `y` name in particular suggests a vertical offset, which is wrong. The locals should have names that say what they hold. The blocker's movement must stay exactly the same.

Right now both OnTriggerEnter and OnTriggerStay read `col.transform.position.x` into a local `eg`. It is declared on one line and assigned on the next. Each handler then maps `eg` through three bands. Between 3.5 and 7.25 it subtracts 3.7. Strictly inside ±3.5 it passes through unchanged. Between -7.25 and -3.5 it adds 3.7. Exactly ±3.5, or anything outside ±7.25, leaves `ox` at 0. The enter handler adds `Jitter` to `ox`. The stay handler adds a local `y`, which is a random value only on the first frame while `CanRandomize` is set and 0 afterwards. Both handlers write the result into the blocker's x and keep its y and z.

The only problem is naming. `eg` gives no hint that it holds the ball's x. `y` is actively misleading, because it shifts the x coordinate. I'll rename `eg` to `ballX` and declare and initialise it in one statement, and rename `y` to `shift`. I could pull the band mapping into a shared helper, since the two handlers repeat it word for word. That would be a real structural change, though, and this task is only about readability with identical behaviour, so I'll leave the duplication alone.

Every comparison keeps its exact operator and constant. I'll check carefully that each `eg` in the comparisons and arithmetic becomes `ballX`, with no strict `<` turning into `<=`. The gap at exactly ±3.5 and the 0 beyond ±7.25 must stay as the comment describes. `ox`, `Jitter`, `CanRandomize` and `RotateLeft` are left as they are. Both renamed locals are private to their methods, so nothing else in the file or project can depend on them.

A test should pin the mapping for each region: 5 gives 1.3 plus offset, 2 gives 2, -5 gives -1.3, and exactly 3.5, -3.5, 7.25 and 8 give 0. It should also check that the stay handler adds a random shift only on the first frame after `CanRandomize` is set and 0 on later frames. The same cases should pass before and after the rename.